When the caller of SendCommand says the command already carries its own CR/LF terminator, only the first 11 bytes ever reach the radio. Any longer command is cut off. The whole command the caller built should be sent, terminator included, so the radio receives it complete.

SendCommand takes a byte array and a haveOwnCrLf flag. When the flag is set, it writes a fixed 11 bytes from the start of cmd to m_serPort, whatever the array holds. The summary comment even states that the rest of the buffer is never sent. A caller that passes a longer command with its terminator at the end therefore loses the tail, terminator included, and the radio probably never sees a complete command. The fix is to write cmd.Length bytes when the caller supplies the terminator. The buffer already holds exactly what the caller means to send, so hard-coding a different fixed count would only move the problem. The other branch, which puts 13 at cmd[12] and writes 12 bytes ending in CR, stays as it is. I update the doc comment to say the same thing.

Callers that relied on the 11-byte cut are a risk, for example ones that pass an oversized buffer. Those still need a look. A test over a pseudo-terminal peer should check that a command longer than 11 bytes with its own CR/LF arrives whole, and that the reply triggered by its full text comes back.